In the base-code lookup user control, the local variable that holds the paged result of `UCCommonBLL.GetBaseCode` is called `bikPage`. It is unclear what that name means, and it does not say what the object is. It appears in two methods: the hidden-query click handler and the method that runs the lookup and exact-match customer filtering. Readers tracing how a lookup picks a single row stumble over it. I want the variable to carry a plain, descriptive name in both places. Lookup behaviour, filtering and the result tables must not change at all.

In `hidQuery_OnClick`, a `PagingBase` local named `bikPage` starts as null. It is then assigned the return of `UCCommonBLL.GetBaseCode`, called with `_ucBaseType`, `PageName`, the branch, `txtNO.Text`, the paging object and an addition dictionary. Its `ResultDt` then becomes the `dt` that feeds the member-restriction handling. The second method has its own local with the same name and a page size of 10. It calls `GetBaseCode` with `uCType`, `pageType` and the trimmed `strNo`. It then reads `bikPage.ResultDt` in several places: to clone a schema for `dtSource`, to `Select` on the 客户编码 and `sub_no` columns when `SOExactQueryCustom` is "1" and the type is a customer type, and as the fallback `dtResult` in every other branch.

Nothing is broken at runtime. The problem is readability. It is unclear what "bik" abbreviates. In the second method especially, the exact-match logic keeps going back to the full page result. A reader has to work out that `bikPage` is simply "the page of rows the query returned" before they can follow why `dtResult` falls back to it when `dtSource` is empty. A name that states what the object is removes that step.

I'm choosing `resultPage`. It describes the object, a `PagingBase` that holds the query result, and it sits well next to `objPaging`, the request-side paging object beside it. I considered removing the local entirely and taking `.ResultDt` straight from the call. That works in `hidQuery_OnClick`, where only one read follows. In the second method the result table is read up to six times across branches, so keeping one named local is clearer than repeating the property access or adding another table variable. I also considered renaming only the second method. But the two methods mirror each other, and a reader comparing them should see the same name for the same concept. Both change together.

Each variable is declared inside its own method, so the rename stays within each method body and nothing else in the class depends on the name. I still need to search the whole file for any leftover `bikPage` beyond the spots I already know about. That includes the member-restriction regions that follow each call, which may touch the paging object again. If I miss one, the build fails rather than misbehaving quietly, and that is an easy catch. I'll leave comments, string literals and the SQL-style filters untouched. The quote-doubling in `filterNo` stays exactly as it is.

The edge cases to guard are the existing ones, which must come through unchanged. When `SOExactQueryCustom` is "1" and a customer-type query has exactly one 客户编码 match, that row wins. Otherwise a single `sub_no` match is used. If neither gives a row, `dtResult` falls back to the full result so the picker can still open. Non-customer types and the setting being off both go straight to the full result. The null initialisation stays, and so does the assignment before use.

As for tests, this is behaviour-neutral. The key check is that the project compiles with no remaining references to the old name. If there is coverage for the lookup path, it should pin down the exact-match outcomes: one customer-code hit gives one row, one `sub_no` hit gives one row when there is no code hit, and no hit returns the full page. Those outcomes should be identical before and after the rename.